The cost-rate helpers in the MODPOPORUPDT module are hard to read. In CalcCostRate and GetCostRate, the local result variable has the same name as the method. Each variable is also set to zero twice. CalcCostRate has an empty branch for the null case, with the real work in an else. The voucher-numbering code uses a double-negative row-count test. I want these tidied into plain, idiomatic C# that a maintainer can read at a glance. The returned values must not change: the computed average rate, the stored rate, zero for missing or null data, and the voucher number sequence.

CalcCostRate declares a local named CalcCostRate, initialises it to 0m, and then assigns 0m to it again right away. After running the query, it checks whether the first row's costrate is DBNull.Value. That branch is empty, and the else converts the value with Conversion.Val. GetCostRate follows the same pattern: a local that shadows the method name and a double zeroing, then an IIf on DBNull. This shape, where the result variable is named after the function, makes each method read like a recursive call. The later voucher-number block tests !(col.Rows.Count < 1), which means the same as Rows.Count >= 1 but takes longer to parse.

I'm keeping the change purely mechanical. I'll rename both locals to costRate and drop the redundant second assignment. In CalcCostRate I'll invert the null test to != DBNull.Value so the empty branch goes away. The row-count test becomes Rows.Count >= 1, which matches the checks already used in the two rate methods. I could also replace the IIf in GetCostRate, or switch from string-built SQL to something else. But those change evaluation details or reach beyond a readability cleanup, so I'm leaving that line's logic alone and only renaming its target.

The edge cases have to behave exactly as before. No rows means 0, since the initial 0m stays. A DBNull costrate means 0 in both methods. A non-null value goes through Conversion.Val in CalcCostRate and through Conversions.ToDecimal in GetCostRate, unchanged. The voucher branch runs under exactly the same condition as before. No callers are affected, because the method signatures stay the same. A test should pin CalcCostRate to 0 when there are no rows, 0 when the aggregate is null, and 25 for 1000 over 40. GetCostRate should return 0 for a missing row, 0 for a null rate, and the stored value otherwise. Voucher numbering should start at 0001 when no prior voucher exists, for example "24030001" for March 2024.